In the ESP32 emulator's pin view, when the emulated device ends up with fewer pins than the view showed before, the extra rows stay on screen and display stale pin states. The pin panel should always show exactly the device's current pins, nothing left over.

RefreshPins orders e.PinList by Gpio and reuses the TextBlock children of _pins by index. It only grows the panel. While Children.Count is below list.Count it appends a new Consolas TextBlock, then the loop fills rows 0 through list.Count - 1. If the list shrinks, for example after a reset or when a different sketch or device is loaded, the rows past list.Count are never touched. They keep their old text and look like live pins.

The fix is a matching trim loop right after the grow loop that removes the last child until the count equals list.Count. Removing from the end keeps the index-based reuse intact and costs little. Clearing and rebuilding every refresh would also work, but it would throw away the reuse the current comment describes. Hiding surplus rows would leave dead elements behind. An empty PinList should clear the panel completely. A test should shrink the pin list and check that the child count and the remaining texts match the new list.